On the address form, a saved address's country is overwritten, because the country button always ends up reading "Portugal Continental". Also, when the shop page rejects the submitted address for any reason other than a visible Portugal postal code error, the loader keeps spinning forever. The saved country should stay shown, and every rejection should stop the loader.

When the view is set up, the code first fills the form from MyApp.UserAddress, including the country button text. Only afterwards does it set btnCountry.Text to "Portugal Continental", with no condition. A user with a stored country therefore always sees the default. I only want the default when there is no saved address, so I check MyApp.UserAddress == null. I'd rather not move the assignment above the saved-address block, because a guard states the intent more plainly. A test should open the form with a saved non-continental country and check the button text. It should also open the form with no saved address and get "Portugal Continental".

On submit, if MyApp.BasketStep is still BasketSteps.NewAddress, the code checks the Portugal zip-code regex error. Only in that case does it show the toast and call MainActivity.loader.Stop(). Any other rejection leaves the loader running, the same kind of stuck loader other fragments are fixing. I add an else branch that stops the loader and leaves the form to the user. It probably should be posted with Activity.RunOnUiThread like the toast branch, and that needs a look. A test should submit an address that is rejected without the zip error and confirm the loader stops.